Many page code-behind files in the web project carry stale using directives for namespaces the code no longer touches. This clutters the headers, hides the real dependencies and triggers unused-using warnings. The Claim page under Support.Claim.Claim should keep only the imports it actually needs.

The Claim page code-behind in LordeFen.Web.Pages.Pages.Support.Claim.Claim imports LordeFen.Core.Framework.SessionBE, LordeFen.Infrastructure.Business.Security, LordeFen.Core.Application.HRMBE and LordeFen.Infrastructure.Framework.DalHelper. As far as I can tell, nothing in the class resolves a type through them. Session access probably goes through LordeFen.SessionHelper, and data access through the UtilityDA and EmployeeDA namespaces, which are already imported. The same kind of leftover shows up across many other page files, including a sibling Claim page with the same header. I'll sweep them together rather than suppress the warning project-wide, because suppressing it would hide the real dependency picture.

The main risk is dropping a namespace that still supplies an extension method or a type that is only named in a cast or attribute. The IDE may not flag those clearly as used. Before removing each using, I check that no identifier or extension call in the file resolves through it. The check afterwards is simply that the solution builds with no new errors and that the Claim page still loads and saves as before. No behaviour should change, so no new test is needed.